The story map screen no longer builds after the shared UI window registry was reorganised under the `Main` namespace, alongside other moved shared types. This file still refers to window identifiers through a bare `UIs` name. Other modules such as the train module and sprite train are being updated the same way. The story map must compile again and keep its current behaviour: hiding the lesson info window, showing or reopening the lesson report, and treating the lesson-limit, TV QR code, verification and change-password windows as blocking while they are on screen.

Today this mediator names its windows as `UIs.WndLessonInfo`, `UIs.WndLessonReport`, `UIs.WndLessonLimit`, `UIs.WndTvQrCodeView`, `UIs.WndVerification` and `UIs.WndChangeVerifyPassword`. These feed `AppCore.UI.Hide`, `ShowAsync`, `Exists` and a chain of `IsShowing` checks that return true when any of those windows is up. The sibling files show what moved. The sprite train drops `using static Hotfix.ChineseCharacter.Main` in favour of a plain namespace using, and they rewrite `MainUIs.FrmMask` and bare `UIs.X` as `Main.UIs.X`. So `Main` now probably holds `UIs` as a type in a namespace. The unqualified `UIs` in this file likely no longer resolves, or may clash with something else.

I will qualify each reference as `Main.UIs.X` instead of adding a using for the registry. The class is declared inside `Hotfix.ChineseCharacter.StoryMap`, so `Main` resolves through the enclosing `Hotfix.ChineseCharacter` namespace without an extra directive. The qualified form also matches the style the other files are adopting. It also avoids a possible conflict if another imported namespace exposes something named `UIs`. I haven't confirmed whether such a type exists, but the explicit prefix makes the question moot.

This file also needs `Babybus.Evo.ScreenAdapter` and `Hotfix.ChineseCharacter.Download`. Other parts of the file probably use types that now live in those namespaces, as the train module and sprite train also gain the ScreenAdapter using. I still need to check which members here actually depend on them. The same reorganisation touches notice constants (`AppCore.Notices.AppCmds` becoming `AppCmd`) and audio (`Audio.Voice`) elsewhere. Any such references in this file that sit outside the part I'm editing also need a look.

Behaviour should not change: the same window identifiers, the same order of `IsShowing` checks, and the same early return when the report window already exists. A test or manual check should confirm a few things. The file compiles. Entering the map hides the lesson info window. Opening the report a second time goes through the `storymapcmds_open_lesson_report` notification rather than loading again. Input is still treated as blocked while any of the four gating windows is showing.